Two comments in the tool assembly presentation code have typos: "mext" instead of "next" in the note about filling the "All" category, and "overlaping" instead of "overlapping" in the initial sorting note. Fixing them keeps the code readable and searchable, and it avoids confusing readers.

Two comments contain spelling mistakes. The first sits just before the "All" category is built as a new ToolAssemblyCategorySO with InitializeSchemesArray. It says schemes are filled into the "mext" category, which is clearly meant to be "next". The second sits in SetInitialSorting, which sets _currentSortingType to ToolAssemblySortingType.Name and _ascendingSorting to false. Its comment says "overlaping" where "overlapping" is meant. Neither typo affects behaviour, but they make grep-based searches miss the words and look careless.

The fix is simply to correct the two words and keep the wording otherwise intact, so the meaning of each comment is preserved. I am not rewording the sentences, because the intent is already clear. Only comments change, so no logic, behaviour or other file is touched, and there is nothing for a test to pin down beyond the code still compiling as before.